The signing command in the main view model describes its flag as deciding whether the certificate is embedded, with plain XMLDSig supposedly leaving it out. That misleads maintainers. The code should say what the flag actually selects: XAdES qualifying properties versus plain XMLDSig.

Right now the signing handler computes a boolean called embedCert as "level is not XmlDsig" and passes it to _signingService.SignXmlFile along with the optional TSA profile. The comment says the certificate is embedded for both XAdES levels and left out for plain XMLDSig. As I understand the service, the certificate probably goes into KeyInfo at every level, and the flag only decides whether the XAdES qualifying properties are added. I'll confirm that in SignXmlFile before relying on it. Either way, the local name and comment describe the wrong thing, and anyone reading this code would expect XMLDSig output to have no certificate.

The fix is to rename the local to useXades and rewrite the comment so it states both facts. The expression stays the same, so XAdES-BES and XAdES-T still pass true and XmlDsig passes false. The XadesT branch that picks the TSA profile is unaffected. I'm not changing the service call's arity or order. A test should check that XMLDSig output still carries the certificate in KeyInfo and has no qualifying properties, and that both XAdES levels include them.